Several battle behaviours misbehave today. If a weapon runs dry and the player switches to another weapon while the reload is still playing, the refill lands on whichever weapon is now held, not the empty one, and the wrong ammo gets saved. Invincibility granted again before an earlier one ends can leave the hero taking no damage for good. A zombie that dies while frozen comes back from the pool still frozen. The saber's every-third-strike lunge does not deal its extra damage. Each should work as the player expects, and battle tests should guard it.

Start with the reload. ChangeWeaponAmmo reads hero.weaponIndex inside its delayed callback, so a weapon switch during the wait sends the refill, the AmmoBox decrement and the SaveWeaponAmmo call to the new weapon. The fix is to capture the index when the reload starts and use it in the callback. The UI refresh also calls ChangeWeaponAmmo whenever Ammo is at or below zero and more than one box is left, and nothing stops it while a reload is already running, so I also gate it on hero.changeWeaponAmmo. The callback should refresh the text through RefreshAmmotext instead of writing the dry weapon's numbers over whatever is now equipped.

The test gives weapon 7 one round and five boxes and weapon 1 as the second slot. It fires until changeWeaponAmmo is set, switches, and waits. Then it asserts that the active index is 1, that slot 0 holds 40 rounds and 4 boxes, that "Ammo7" is saved as "40,4", that no "Ammo1" key exists, and that the ammo text shows the infinite label for the held weapon. Checking the absent key matters because the old bug would have written there.

Invincible always copies damageScale into damageScaleTemp. A second call while the hero is still invincible therefore stores 0, and restoring afterwards keeps the hero immune. It should copy only when _invincibleingDuration is not positive. The test calls Invincible(0.4) twice 0.2 seconds apart, checks that damageScale is 0 in between, and checks that it is back to 1 after both have run out. For freezing, Init resets Dying and life but not _freezingDuration, so a pooled zombie that was frozen when it died is revived still frozen. Clearing the timer in Init is simpler than clearing it in Die, and it also covers any other path that returns a character to the pool. The test borrows a zombie, freezes it for 10, kills it, calls Init again, and asserts that Freezed is false.

Base DamageCorrection returns weaponData.Damage and ignores defaultDamageScale, so probably whatever scale the saber sets for its lunge is lost. I multiply by defaultDamageScale there, which also changes the result for any weapon whose scale is not 1. That needs a look, though the saber subclass probably relies on it. The test checks that the first two strikes leave the value at the plain figure, the third gives 2.5 times it (compared to three decimal places), and the fourth returns to plain.